On the Variables page, two selected variables with the same initials, such as LIGHT LANDING and LIGHT LOGO, end up sharing one live value, because both get the same short key. Each selected variable should show its own live value. Removing one should leave the other's value intact.

GenerateAbbreviation builds a key from the first letter of each word, splitting on space, underscore, colon, slash and hyphen. It upper-cases the result and cuts it to at most 6 characters. Its doc comment admits that live values are looked up by this key, so LIGHT LANDING and LIGHT LOGO both become "LL" and collide. A variable's name is not enough on its own to avoid this, because the key depends only on the initials. The clean place to fix it is the key itself: after truncating, I check _monitorVariables for an entry whose Abrev already holds the key. If one does, I append 2, 3 and so on until the key is free. This means the method stops being static, since it now reads instance state.

The number goes after the 6-character cut, so a suffixed key can run longer than 6. That seems acceptable but worth noting. I also need to check that removing LIGHT LOGO does not disturb LIGHT LANDING's "LL" entry. The test should select both, set different values, assert each row shows its own value, then remove one and confirm the other keeps its value. The fixture data probably needs a fourth light variable as well, which changes the existing count assertions.